While a firmware upgrader polls the device for a response, it gives up after repeated null answers, but exceptions are only logged and the loop keeps going without limit. A device that keeps throwing can therefore hang the upgrade forever. Exceptions should count toward the same no-response limit.

Right now the polling loop keeps a counter, number, and when an answer comes back null it increments the counter. Once it passes 60 it returns Finish(target, StringResources.NoResponse, 1). The catch block only calls WriteLog with the exception message and then falls through to another iteration, so the counter never moves. The comment says outright that exceptions are "retried without limit". A target that fails with an exception on every attempt keeps the upgrader spinning, and Finish is never reached.

I'll give the catch block the same increment-and-check, so one budget covers both null answers and exceptions. I'm not adding a second counter, because from the caller's side a throwing device and a silent device are the same: no response. The exception still gets logged before it counts. I also need to reword the comment so it no longer promises unlimited retries. A test should make the query throw every time and confirm that Finish is called with NoResponse once the limit is crossed. A second test should mix exceptions and null answers and confirm they share the one count.